Restore currently throws NotImplementedException, so a backup file cannot be read back at all. It needs to work. The data the backup writes must also survive the round trip. Binary column values are turned into text through the machine's code page, so bytes can be lost and the XML can become invalid. Dates lose their fractions of a second. Numbers and other values are formatted in the current culture. Rows deleted into the recycle bin come back looking like active rows. A backup taken on one machine should restore exactly on any other.

The method that turns a column value into text for the backup handles values by type. A BinaryColumn goes through System.Text.Encoding.Default.GetString, which depends on the machine's code page. Byte sequences that the code page cannot map get lost. Control characters can come out that are not legal in XML. A DateTimeColumn is written with the invariant culture's default format, which drops the fraction of a second. Any other type falls back to columnValue.Value.ToString(), which uses the current culture. None of this can be read back reliably once the restore task is implemented, so I change the writing side now.

Base64 keeps every byte and is always valid XML, so binary values use it. For dates I use the "o" round-trip format with the invariant culture. The fallback becomes Convert.ToString with CultureInfo.InvariantCulture. I keep the existing behaviour where a null date becomes DateTime.MinValue. The row DTO writes its createdOn, updatedOn and deletedOn attributes the same old way, so those need the "o" format too. The restore parser then has to accept Base64 and round-trip dates.

Inactive rows are included in the backup when DeletedRows is in IncludedComponents, but their is_active flag is not recorded. A restore would therefore revive them. I set dto.IsActive from the isActive value next to id and owner, and the DTO needs a matching attribute. Tests should back up and restore a binary value with bytes above 0x7F and below 0x20, a date with milliseconds, a decimal under a comma-decimal culture, and a deleted row. After the restore, each value should match its original and the deleted row should still be inactive.